The state manager writes its log entries under the uploader's category, so its messages show up attributed to the wrong component and cannot be filtered on their own. Its deletion-journal accessor also names its tuple element differently from what callers expect. Both should line up with the rest of the services.

In the constructor, after the index setup, the logger is created with loggerFactory.CreateLogger<FileUploader>(). This looks like a copy-paste slip. Every message the state manager emits is tagged with the uploader's category. The other services create loggers for their own type; the directory watcher, for example, uses CreateLogger<DirectoryWatcher>(). So the fix is to use FileStateManager as the generic argument. Nothing else in the constructor needs to change.

GetDeletionsSince returns tuples whose second element is named Sequence. I want that element called Seq so it matches the short form the callers probably use. Tuple element names only matter at compile time, so the runtime shape is unchanged. Any caller that reads .Sequence still needs a look and has to be updated. The lock and the journal filtering stay as they are. A test can pin down that the returned entries expose Path and Seq with the recorded values. It can also check that the logger category is the state manager's own.